Event listeners across the UI code subscribe with raw numbers such as 2727u, so nobody reading FUIWeaponPlanGroup can tell which event it waits for. A typo in one spot would silently break the subscription. Each logic event should be referred to by its meaningful name everywhere it is attached, detached or handled.

FUIWeaponPlanGroup uses the literal 2727u in three places. AttachEvent passes it to AttachListenerNext, DetachEvent passes it to DetachListenerNow, and OnFireEvent compares the incoming key against it. Nothing connects that number to "the selected weapon plan changed" except memory. The same pattern repeats in other listeners: 2701 for share success, 2754 for batch delete, 2760 for a task-award error, 2655 and 2671 for carried items and blessing. The fix is to use the named constants in GameLogicEventDefs, here EVENT_SELECT_WEAPON_PLAN_CHANGE. They must be compile-time uint constants so that the switch cases elsewhere still compile and behaviour does not change.

I am only replacing the GameLogicEventDefs-range numbers. The 5086u event in this class stays a literal, because it probably belongs to a different definition table that I would need to check first. Attach, detach and the comparison have to switch together so they cannot drift apart. A test only needs to confirm that the constant still equals 2727 and that firing it reaches the weapon plan branch.